The cell edit dialog has three faults. Closing it from a background thread runs Close on the wrong thread. A cell with no limits keeps a stale red or green colour after moving from a cell that had limits. On a one-row list, Down stays enabled. Each of these misleads the user or can fail, so all three need fixing.

The close path checks InvokeRequired, but it then builds an Action and calls its own Invoke. That just runs Close on the calling thread, which is exactly the case the check was meant to avoid. Close has to be marshalled through the form's Invoke. In the text-changed handler, when both _max and _min still hold the -9.999 sentinel, the handler returns early without touching ForeColor. After moving with Right from a cell whose value was out of range, the new cell's text keeps the old colour. I'll set it to black before returning so it reads as neither passing nor failing. The test should then check that the 20 Hz cell is stored as not out of limits.

In the navigation code, the last-row check for Down sits inside the _rowIdx != 0 branch. When the only row is row 0, meaning _rowIdxMax is 1, Down is never disabled. I'll move that check out so it runs for any row, row 0 included. A test on a single-row list should assert that button_Down starts disabled.